In the macro action model, some local variable names say the wrong thing. In the Mouse+Keyboard branch, the variable that builds a MouseKeyAction is named as if it were a keyboard input. In the model-loading switch, the pattern variable for a KeyboardKeyAction has a cryptic doubled name. Both make the code harder to read and invite mistakes when someone edits these branches later. The names should say what each object is, and behaviour must stay exactly the same. The same kind of cleanup is being done on a misleading window variable in a custom control.

The Mouse+Keyboard case (case 1) handles a chosen MouseKey by building a MouseKeyAction. It sets KeyMethod, MouseKey, ModifierKeys and ScrollAmount on it. If AlsoMoveMouse is set, it also sets MouseMoveMethod and MousePos from MouseX and MouseY. Otherwise it stores a relative (0, 0) move. The local holding this object is called kbInput, which reads as a keyboard action. The branch just below, the "Keyboard only" path for KeyboardKey, really is keyboard input, so the name points a reader at the wrong branch. In the reverse mapping, the KeyboardKeyAction pattern variable is called keyKey. That name says nothing useful.

I'm renaming kbInput to mouseInput and keyKey to keyboardKey. I considered typing the local as var or merging the two return paths, but either would go beyond renaming, and I want zero behavioural risk. So the declarations, the assignment order, the casts and both returns stay as they are. The comment about a relative (0, 0) meaning "no movement" stays as well, because it explains a real round-trip quirk that the rename doesn't touch. In the KeyboardKeyAction case, KeyModifiers still has to be assigned after KeyboardKey so KeyString refreshes, and the rename keeps that order.

Both names are locals scoped to their own switch statement, so they can't collide with anything outside it. I still need to check that no other local in the same switch already uses mouseInput or keyboardKey. C# switch sections share one scope for declarations, so a clash would fail to compile rather than misbehave. In the custom control, mainWindow is renamed to parentWindow in control_loaded and UpdateContextMenuItems. It is the window hosting the control, which may be an ActionSelector or a window owned by MacroEditor, not the main window.

This is a pure rename, so no new test is needed. Existing round-trip tests should still pass. They would cover building a MouseKeyAction with and without AlsoMoveMouse, reading it back, and loading a KeyboardKeyAction into the model with its modifiers and press method.